The enable/disable setup entry builds its BICO parameters with the wrong data type tags. The destination is tagged as an unsigned integer and the source as a default type, which does not match what the library now expects. Generated entries should carry the correct types so that downstream consumers interpret them properly.

Right now the code picks an index and builds a destination with IBicoParameter.NewBicoParameter(1, addr, index, 0, 0, 0, eBicoDataType.UINT). It builds a placeholder source with all zeros and eBicoDataType.DEFAULT, then adds a setup list of 0 and the enable flag. The enable state is a 16-bit word target, so UINT is the wrong tag. The source is unused, and DEFAULT probably lets it pass as a real, typed parameter when it should be marked as having no type. Other parts of the library are being reworked at the same time, such as LoadAcxFromZip now returning an XDocument, so the eBicoDataType values probably need aligning too. I switch the destination to WORD and the source to INVALID.

I leave the addr and index selection and the setup list alone. Every other caller that builds an empty source with DEFAULT still needs a look for consistency. A test should check that the built destination reports WORD at the chosen address and index, that the source reports INVALID, and that setup still carries 1 or 0 for the enable state.